When the spectral analysis chart is drawn with an even point count, for example an axis of 401, the last bottom-axis tick at 400 has no entry in the frequency list, because the list ends one point before it. Labelling that tick fails instead of showing its frequency. Every tick, including the last one, should get a correct frequency label whatever the point count.

Right now the bottom axis runs from 0 to TotalPoints, and the increment is (Maximum − 1 − Minimum) / 10. The loop that places null points labels each index i with FrequencyArray[i], divided by DongleParameter.VSA2017.FrequencyResolutionRatio, and then passes the result through ReturnValueWithUnit. The existing comment assumes the array always covers the last tick, as it does for 1001 points with ticks up to 1000. With an even count, such as ticks up to 400 on an axis of 401, the list ends one point earlier, so the lookup for the final tick runs past its end. I could pad FrequencyArray, or clamp the index. Padding touches whatever builds the list, and clamping puts the wrong frequency on the last tick. Instead I compute each label the way the array itself is built: StartFrequency + Step * i, with i converted to UInt64. That gives a value for any tick, with or without an array entry.

One thing to check is units. The old path divided by FrequencyResolutionRatio and the new one does not. I need to confirm that StartFrequency and Step are already in the scale ReturnValueWithUnit expects. I also reword the axis comment to describe the new labelling. A test should draw an even-count chart, such as an axis of 401, and assert that there is no exception and the last tick reads start + 400 × step. It should also check that a 1001-point chart keeps the same labels it shows today.